The atendimento form tests fire star clicks through their own inline reflection call, while the contribuinte tests already have a private helper for raising control events. The click should be raised one way everywhere, matching how Windows Forms raises it, so the two test classes stay consistent.

Today the star test in FormAtendimentoTests looks up PictureBox's non-public OnClick by name only and invokes it. It does not process pending messages afterwards. FormContribuinteTests has a private Dispara that does the same job more carefully. It looks the method up with the argument's exact type, which keeps it clear of overload ambiguity, and then calls Application.DoEvents so queued work runs the way it would after a real click. Because that helper is private, the atendimento tests cannot use it, and that is probably why the inline copy exists.

I am moving Dispara into the shared ServidoresTeste module as a public Sub and deleting the private copy. FormContribuinteTests' Clica then resolves to the shared one unchanged, and the star loop calls Dispara(oEstrela, "OnClick", EventArgs.Empty). I am also updating the module summary to say it now holds this helper. The assertion stays the same: each star must open an address containing the viewAtendimentoAvaliaçoes.php id for IdPrestador. Any other test that calls the helper probably needs a quick look to confirm it still compiles.